The piece test proves that the twelfth piece unlocks the next stage, but it only checks the Stage screen after a fresh start. A stage unlocked mid-play should show up at once. In the same session, opening Stage right after NEW_STAGE should list Seaside with 12/12 pieces and the NEW badge. The screen's progress gauge should also read the right value. Otherwise a stale Stage screen could slip through, because the restart hides it. The test should cover this in-session path.

Today the test does everything in one `game.Run`: it drops Piece1011 into the tray and shows the screen twice to catch the PIECE and NEW_STAGE messages. Then it checks the saved prefs and starts a second `game.Run` that waits 8 seconds, taps Stage and shows. That second run begins from the saved state, so it proves the unlock persists. It says nothing about whether the live Stage screen picks up a stage unlocked a moment earlier. That is the case a player actually hits.

My fix is to keep it in one session. I append `tap Stage; wait 1; show` to the first run and drop the second run. `screen` gathers every `show`, so the PIECE and NEW_STAGE assertions still find their earlier output, and the obj01 assertions now read the in-session Stage list. The `game.Saved` checks on 9999_UNLOCK_STAGEPIECE111, 9999_UNLOCK_STAGE1 and 9999_NEW_STAGE_1 stay as they are and still cover persistence. That is why I give up the restart run rather than keep both. One risk is that `obj01/...` lines could also match an earlier `show`. They probably belong only to the Stage list, but that is worth a look.

I also pin `GUIStage/GaugeText: 40%`. The gauge sits on the same screen and is derived state that could lag behind an unlock just as the list could. The header comment changes to say the Stage screen of the same session lists the stage, and the test should still assert that no "Exception" appears in `game.Errors`.